When a restaurant table order or a drive-thru order is marked as separate accounts, it should be split into one note per person. Today only the first person's note reliably gets its lines, and the people after them can end up with empty or wrong notes. Each person's note must hold exactly their own items, so that every account is charged correctly.

In the separated branch for both `pedido` and `driveThru`, the code already takes the distinct `Persona` values with `ToList()` up front, so the set of people is fixed before the loop. Inside the loop, though, each person's top-level lines (those with `FK_Detalle_Padre == null`) are filtered from `pedido.Detalle` or `driveThru.Detalle` on every pass. The loop body also sets per-person state on the same object, such as `pedido.Persona = person`, and it probably replaces `Detalle` with that person's subset before saving the note. If so, the next person's filter runs against the first person's lines only and finds nothing.

The smallest fix is to capture the full detail list in a local `detalles` before the `ForEach` and filter from that. The property can still be reassigned per person without harming later passes. I could clone the order per person instead, but that would touch more of the save path. I apply the same change to both branches. A test should build a separated order with lines for two people and check that each created note gets its own lines and total.